The comments on the app's UI tests name "Job 5", "Job 7", "Jobs 9 and 8", "Job 44", "Jobs 28 and 29" and so on. These numbers point to a job list that a reader of the test code cannot look up. The number tells nothing, and a reader has to go by the sentence after it anyway. Please rewrite these comments so each one simply says what behaviour the test checks, in words. The reason is that someone opening a test file should understand each test without an outside numbering scheme. The tests themselves must keep behaving exactly as they do now.

Each test comment in this file opens with a job reference such as "Job 5:", "Job 7 from a long press:", "Jobs 9 and 8:", "Job 9's gate:", "Job 44:" or "Jobs 28 and 29 for a subscriber:". The rest of each comment already describes the behaviour in plain terms: the paginator reading the page of the first post on screen, batch selection and "Download all highlighted", the Favorites drawer entry and its subscription gate, news marking items read, and subscriber theme and grid options. So the numbers add nothing a reader can use, and they would go stale if the job list were renumbered.

My fix is to drop the reference and keep the description. Where the reference carried part of the meaning, I put a short name of the feature in its place. "Job 7 from a long press" becomes "Batch mode from a long press", and "Job 9's gate" becomes "Favorites' gate". "Jobs 28 and 29 for a subscriber" turns into "For a subscriber", since the sentence goes on to name the theme and grid options. Where the sentence already starts with its subject, I drop the prefix and capitalise the next word.

I considered replacing the numbers with a mapping comment at the top of the file or in a shared document. I decided against it, because that keeps the indirection the task is meant to remove. Descriptive prose is enough.

The same clean-up has to reach the other test classes that use the scheme, or the code stays inconsistent:
- the download and Downloads-screen tests
- the main screen tests
- the settings tests, including the "(job 36)" aside about the Rails site handler
- the class-level comments on TagsJobsTests and PostJobsTests, plus their per-test comments

Some of these numbered the subject, for example "Job 10's suggestions" and "Jobs 28, 29, 31 and 34 while billing answers unpaid". Those get a noun phrase such as "Search suggestions" or "Subscriber-only options". The class names TagsJobsTests and PostJobsTests still contain "Jobs". Renaming classes is beyond a comment pass, so I leave them. Other files that still need a look should get a search for "Job " in comments.

Only comments change, so no test is needed to pin this down. The existing tests should still build and pass as before, and a final text search should find no leftover job numbers in comments.